The next and previous screen arrows do not show the same screen as the screen-select buttons. The screen buttons fade the sequencer's visible sprite, but the arrows change a second texture on PanelDM, and the back arrow also uses a texture on MainBack in place of the piano background. Stepping with the arrows should show exactly what the matching screen button shows, in both directions, so the two ways of moving between screens agree.

In GoToPianoScene, each sceneNumber branch shows or hides the mixer Panel through UIPanel.alpha and the piano through the PianoBackground UISprite. The sequencer is the odd one: it goes through PanelDM's UITexture, while the screen buttons use its UISprite (spriteName "panel_dm"). The scene builder attaches both components to PanelDM, so the arrows change one and the buttons change the other, and the two drift apart. The fix here is to use UISprite in all three branches. I could instead make the buttons drive the texture, or keep both in step, but the sprite is what actually draws the sequencer screen, so the texture is redundant and I would rather drop it than maintain it.

GoToMixerScene has the same fault and more. It uses UITexture on Panel, PanelDM and MainBack, so it needs to move to UIPanel.alpha for Panel and to the PianoBackground and PanelDM sprites, and its comment should say that 3 leads to the piano. Once nothing reads them, the extra UITextures on Panel and PanelDM and the MainBack object can come out of the scene builder.

The tests should compare the visible alphas of all three screens after each step. Three Next presses should go mixer, piano, sequencer, then back to mixer, and three Prev presses should walk the same cycle in reverse. A final check should press ToSeq and then NextScreen and expect the piano, which probably depends on the screen buttons keeping the shared sceneNumber counter in step with the arrows.